Cancelling a new voucher after adding a detail line and editing one of its cells should return the form to the previously loaded voucher (RQ2A) with no leftover rows. Today this path has no test. It should be covered so pending added rows cannot slip through unnoticed.

The existing test checks that after a save or edit, vl.drvPh["dien_giai"] is empty, the detail view ListDataViews[1] holds one row, and dsVoucher has no changes. It does not cover the path where a user starts a new voucher, types a transaction code into f.txtMa_Gd, adds a line with ma_vt VT01, edits that cell to VT02, and then clicks Cancel. Editing a cell on an added row is the awkward case, because the grid's current edit could leave an Added row behind, or the current voucher pointer could stay on the discarded one.

I am extending the same test rather than writing a new one, because the state it leaves behind is the baseline I want to return to. After Cancel, the test should pin down that curVoucherID is back to "RQ2A", that the header and detail views each hold one row, and that GetChanges(DataRowState.Added) returns null. If it fails, the cancel handling still needs a look.